The fertilizer presentation models are cluttered with redundant code. Examples include explicit casts of the controller to ModeloAplicacaoControlador just to reach SessaoDoDispositivo, object-typed Equals calls, and needless delegate wrapping. This makes the code hard to read and review. The code should be tidied so that it reads plainly and behaves exactly the same.

In TaskObterDispositivoAplicativo of the electric fixed-rate map selector, the code calls RepositorioDispositivoAplicativoSpreader.ObterOuInicializar. It casts ModeloAplicacaoControladorFertilMotorEletricoTaxaFixa to ModeloAplicacaoControlador twice to get SessaoDoDispositivo.Identidade.IdentidadeDispositivo. The property is typed as the concrete controller, which probably derives from ModeloAplicacaoControlador. If so, the member is reachable without the cast, and removing it changes nothing at runtime. The one thing I should confirm is that the subclass does not hide SessaoDoDispositivo with a "new" member. If it did, dropping the cast would bind to a different member.

The same cleanup applies across the other fertilizer presentation models. The hydraulic controller gets the same cast removal, and an oddly named "@do" out variable becomes "avisos". Method groups replace the new Func<Task> wrappers, and Equals replaces the object-cast equality checks. An unused "bbb" local is dropped. An alias that named RepositorioDispositivoAplicativoFertilizacao goes in favour of the real namespace import. No behaviour should change, so the existing tests plus a successful build are the check.